Conditional "modify subfield" rules in generated scripts lose or ignore data. When a field is picked up for a conditional change but the condition does not hold, the field disappears from the output record. When a record has several copies of the field, only the last survives. The state carries over into later records. The pattern-match form never fires. The generated Perl is broken in several places, and it ignores the "add the subfield if missing" option. Conditional modifications should change exactly the matching fields, keep every other field intact, and behave the same in VBScript and Perl.

In the VBScript generator, both conditional modify branches handle a matching field the same way. They blank str_Data and assign the rebuilt text to bool_mod_string_N. gAddDel then appends that string only when bool_mod_N is true. If the condition fails, nothing is appended, so the blanked field is lost. Because the string is assigned rather than accumulated, a second 500 in the same record overwrites the first. Nothing resets bool_mod_N or the string afterwards, so the next record inherits them. The pattern branch tests bool_match, but the flag that gets set is bool_matches, so the branch can never succeed. The tag check uses subMod[0].Substring(1,3), which drops the leading "=" and can never equal Left(str_Data, 4).

My fix is to keep the original alongside the rebuilt text. Each time a field is blanked, it is appended to a new bool_mod_orig_N with a line break. The rebuilt text is appended in the same way to bool_mod_string_N. gAddDel then emits one or the other depending on the flag, and clears all three variables. I considered leaving str_Data untouched until the condition is known. That won't work, because the condition may be decided by a field that appears later in the record, so buffering both versions is the simpler choice. Since each buffer carries its own line breaks, gAddDel no longer appends vbcrlf. Both the found path and the overwrite (append-when-missing) path need the buffering.

The Perl side has more problems. `$Marc_String += ...` is numeric addition, so it has to become `.=`. The split loop uses `$x < $#tmp_array`, which skips the last subfield, so it needs `<=`. The pattern branch and the unconditional branch write `= s/...`, which assigns the result of a match against `$_` instead of substituting, so those need `=~`. The exists branch assigns the bare word `tmp_string`. The pattern branch starts its test with a capitalised `If`, which Perl rejects. That branch also initialises its flag to 1, which makes it always true, and it tests `$bool_match`. `$bool_matches` is never reset before the next test, so I reset it to -1 first. Its tag check also needs Substring(0,4).

Perl also never reads sOverwrite, so I read StrArray[3] in both the conditional and unconditional paths. When it is "true", a subfield that was not found is appended as `$` plus the subfield code plus the new text. This mirrors what the VBScript generator already does. The Perl condition compares `substr($str_Data,0,4)` against subArray[0] directly. A bare tag like "245" would never match, so I prefix "=" when it is missing. Whether VBScript needs the same normalisation is worth a separate look.

Edge cases I care about follow. A record in which the condition holds with several copies of the field should have every copy modified. A record in which it fails should get every copy back unchanged. A field missing the target subfield should get it appended when overwrite is on. Modified or restored fields are now emitted through gAddDel rather than in place, so they probably end up after the other fields, and the test should expect that ordering. The nested loop variable `x` in the VBScript template shadows nothing in C#, because `x.ToString()` is evaluated at generation time.

For tests, I want a Perl run over three records that mixes an unconditional rule, an "exists" rule and a pattern rule. The expected output should cover two 500 fields both rewritten, fields left untouched when the condition fails, and an appended subfield. For VBScript I would assert on the generated text. It should include the `=300` tag comparison, `if bool_matches=true then` followed by the flag being set, no `bool_match=`, the orig/string buffering on the found path, and the else branch with reset lines in gAddDel for each rule number.